The generated C# bindings for the Mapbox Maps Android extension live under a `Com.QuavaVo.Extension...` namespace, while the Java classes they wrap are all under `com/mapbox/maps/extension/...`. Consumers have to reference types such as `ResourceEventData`, `FormatSection` and `Light` through a name that has nothing to do with Mapbox. That makes the API confusing and hard to find next to the Java documentation. The managed namespaces should mirror the Java packages, so these types appear under `Com.Mapbox.Maps.Extension...`, and every cross-reference between binding types should resolve there consistently.

Today `ResourceEventData` sits in `Com.QuavaVo.Extension.Observable.Eventdata`. Its constructor, the `DataSource`, `Request` and `Response` getters, `Component3` through `Component5`, and `Copy` are all typed against `global::Com.QuavaVo.Extension.Observable.Model.*`. The JNI side is already right. The `Register` attributes and the `__id` strings name `Lcom/mapbox/maps/extension/observable/model/...;` and `.../eventdata/ResourceEventData;`. So the Java lookups don't depend on the managed namespace. Only the C# surface carries the mismatched name.

The cause is that the managed namespace doesn't follow the Java package, the way a binding normally does: `com.mapbox.maps.extension` becomes `Com.Mapbox.Maps.Extension`. The fix is a straight rename of the namespace declaration and of every fully qualified `global::Com.QuavaVo...` reference to `global::Com.Mapbox.Maps.Extension...`. Nothing else changes.

Leaving a `Com.QuavaVo` alias or forwarding types in place would look tempting for compatibility. But with two names for the same peer types, one of them would have to be kept in sync by hand. The Java signatures already point at Mapbox, so aligning the managed names with them is the cleaner, single-source answer. I keep the `Register` strings, `__id` constants, argument ordering, nullability annotations and `!` suppressions exactly as they are. `Response` and `Component5` stay nullable, and the others keep the non-null declaration even though a null Java result can still come through.

The rename only holds if it is complete across the binding set, because these types reference each other through fully qualified names. `ResourceEventData` points at the `Model` types (`DataSourceType`, `Request`, `Response`), which must move to `Com.Mapbox.Maps.Extension.Observable.Model` too. The sibling event data classes such as `SourceAddedEventData` and `RenderFrameStartedEventData` get the same namespace change, and so do their `Copy` return types. Outside the observable area, the style side follows the same pattern. `FormatSection` goes to `Com.Mapbox.Maps.Extension.Style.Expressions.Types` and references `...Style.Expressions.Generated.Expression`. The light bindings move under `Com.Mapbox.Maps.Extension.Style.Light.Generated` and import `Com.Mapbox.Maps.Extension.Style` with a `using`. Any remaining `QuavaVo` token anywhere, whether in a `using`, a `global::` path or a doc reference, would break compilation or leave a stray type behind. So I'll search the whole project for it afterwards, including any metadata or transform files that may set the namespace, which still need a look.

For edge cases, the rename changes nothing at runtime for JNI dispatch, since the `__id` strings are untouched. It does change the managed type names that `GetObject<T>` instantiates, so the wrapper registration for the Java class probably needs to map to the new managed type. That is worth checking if there is a type map or registration list generated separately. Consumers who already reference `Com.QuavaVo...` will get a compile break, which is accepted here as the cost of the correct name.

A test should confirm the project builds with no `QuavaVo` identifiers left. It should also confirm that `typeof(ResourceEventData).Namespace` equals `Com.Mapbox.Maps.Extension.Observable.Eventdata`. On a device, a test should round-trip a `ResourceEventData` through `Copy` and check that `Request`, `DataSource` and the nullable `Response` come back as instances of the `Com.Mapbox.Maps.Extension.Observable.Model` types. A similar smoke test that builds a `FormatSection` from an `Expression` would cover the style side.